The `_Options` command cannot be scripted today. It should open the pattern-tech options page, and when a file path is typed on the command line, that path should be used as the export target. Clicking OK should save the edited values, such as the auto-backup interval. This is needed so the options workflow can run end to end in the plug-in host tests.

Today the test suite covers neighbouring jobs, but the options command has no test. The test I want runs `_Options` through `PlugInHost.Run` with a path argument. It finds the single `PatternTechOptionEtoControl` in the window, bumps its `m_backupIntervalStepper` by three and clicks `m_exportBtn`. It then presses the dialog's default button. This means the command has to do three things I still need to check in its code: host the control inside an Eto `Dialog` with a `DefaultButton`, read the rest of the command line as the export path so the export runs without a file picker, and have OK push the stepper value into `NodeSettings` and the plug-in's `Settings`.

The test should pin down two outcomes: the exported file exists at the given path, and `Settings.GetInteger(AutoBackupIntervalKey)` equals the new value. These settings are global state, so the test must restore the interval with `SetNumber` and `Store` in a `finally` block. Otherwise later tests would see the changed value.